The mod's tunable settings class still pulls in BepInEx, Harmony and Jotunn namespaces and logs through the old Logging.ModLog. Numeric tunables need to accept a default, a minimum and a maximum before the description, as the settings declarations expect. The file should build against the shared core library so the example host and tests can load it.

Today the Tunable<T> file opens with a block of usings for BepInEx, BepInEx.Configuration, HarmonyLib, Jotunn and UnityEngine. Its verbose messages in SetFromConfigOf and in the value setter go through Logging.ModLog.Verbose. The settings declarations use a numeric form such as AlbedoBrightness taking 1.5f, 0.1f, 4f, and PieceHealth taking 400f, 1f, 100000f. These need a constructor that takes section, name, value, min, max and description, and the only constructor here takes section, name, value and description. I replace the usings with KydlCore.Common, call ModLog.Verbose directly, and add the six-argument overload that chains to the existing constructor.

For now the overload ignores min and max. Nothing in this file stores or clamps them, so I am not adding range checks here. I keep the fixed-value and External behaviour as it is, along with the Equals short-circuit and the SettingChanged raise. Other files still reference FensaroCore.Common.ModLog and the fully qualified KydlCore.Common.Tunable, and those need to be moved to KydlCore as well. A test should construct a float tunable with min and max and check that it holds the default. It should also check that assigning an equal value does not raise SettingChanged and that a different value does.